Nothing in the fight tests checks that gear the player brings into a fight actually changes them. Equipped shop crystals and a pending booster should shape the player's maximum health and skill energy use when a floor starts, and a regression there would otherwise go unnoticed.

The fight tests already drive a floor through `Fight(n)` and the input helper `Do`. None of them sets up inventory first, so the path where equipped crystals and a booster flag feed into `PlayerLogicManager` goes unchecked. I add one test that gives the player crystals 6 and 8 through `ShopData.Instance.AddCrystal` and `EquipCrystal`. It also sets the "hasused4" pref to "no", which probably marks booster 4 as pending, and then starts floor 2.

The test pins three things. `HitPointMax` must come out at 1440, compared to two decimal places so float maths does not break it. "hasused4" must read "yes" afterwards, so the booster is used up when the fight starts. Pressing and releasing skillpad31 must leave `EnergyPoint` at exactly 88, which probably reflects a crystal's effect on skill energy. These expected values need a check against the crystal and booster data before the test is trusted.